The G-code parsing code reads the previous locus position into a local `lastpos` in two coordinate branches and never uses it. This dead code makes the parser harder to read and draws compiler warnings. Remove it without changing how positions are parsed.

In the two branches that handle a coordinate token, the code first checks the token with `IsNum`. It then builds `lastpos`, taking the last entry of `tempPosList.PosList` or null when the list is missing or empty. Nothing in those branches reads `lastpos` afterwards. The following lines compute `lastX`/`lastY` and the current value from `curY`/`curX`, `tempK` and the token substring. The lookup has no side effects because it only reads the list, so deleting the declaration cannot change any result. The null and empty guards matter only for the deleted expression itself.

I could have tried to use the previous position in place of `curX`/`curY`, but that would change behaviour. This is meant as a pure cleanup. The same unused `sx` lookup on `newposlist` appears in the punch parsing code, so I am removing those together. A test should parse sample G-code containing both coordinate forms and check that the resulting position lists are identical to the current output.